The code that reads model id, country code and menu language for the query builds against the old FSConfigAdapter.StrKey member names, which no longer match the renamed keys. Update these lookups so the file compiles and keeps reading the same three configuration values.

This code builds a query by reading three strings from FSConfigAdapter: the model id, the country code and the menu language. It then keeps only the part of the language before the first dot. The keys it uses are CONFIG_MODEL_CODE, CONFIG_COUNTRY_CODE and CONFIG_LANGUAGE. Those are the old constant-style names, and the StrKey enum has moved to PascalCase names such as ModelId, CountryCode and MenuLanguage. Other callers are being moved to the new names too, for example CountryCode in the browser-filter code and LauncherList in the plugin manager. So this file has to follow, or the build fails.

I only swap the enum members. The out variables, the order of the calls and the Split('.') step stay as they are. I still need to check that ModelId, CountryCode and MenuLanguage map to the same config paths the old keys used. If they don't, the query would quietly send different values. A test should confirm that vdlangcode still comes out like "en_US" from "en_US.UTF-8".